The Word 2003 XML export class for the phonology view has private helpers with short, meaningless names such as oo, op, ox, nu, os, ot, ok and ol. You cannot tell what each one writes or calls, so the output sequence is hard to follow and risky to change. The helpers should get names that describe what each one does. The output must stay exactly the same.

The method oo writes the Header, PageNumber, SpaceSingle and Strong w:style elements, in that order, as direct children of whatever element is open. After it closes the last style it calls op. With names this terse, the comments have to carry all the meaning, and the comment for oo can only say it passes control to op. I'll rename oo to WriteNextStyles and its callee op to WriteContentStyles. The remark about the last style needs to stay accurate: whatever WriteContentStyles writes becomes a sibling of the styles, not part of Strong, because the call comes after the final WriteEndElement.

This is part of a wider rename across the partial class. The other pieces include ox becoming ApplyTemplates, nu becoming WriteClassStyleId, os WriteTableStyles, ot WriteCornerCellStyle, ok WriteSectionProperties and ol WriteFooterAndPageLayout. op's own definition and whoever calls oo are in other files, so I still have to find every call site and rename it, including the XML doc comments that mention the old names. The compiler will catch any call I miss. Behaviour can't change, so the check that matters is a byte-for-byte comparison of exported Word XML before and after the rename.